In the WinForms test host, pressing "Download dialog" before any update has been found still calls ShowDownloadUpdateDialog, which has nothing to download. The button should instead report plainly in the log that no update was found. That way, exercising the host in the wrong order gives clear feedback.

Right now the "Download dialog" button always calls controller.ShowDownloadUpdateDialog(this) and writes its result to the log. When controller.CurrentUpdate is null, for example before a check has run or after a failed one, there is no update to download. What the dialog does in that state is unclear and still needs a look; it probably throws or returns something meaningless. I'll test CurrentUpdate in the lambda: if it is null, the log reads "Download dialog: no update was found", and otherwise the existing call runs with the same log prefix.

I'm not making the dialog method itself tolerate a null update. That is a library decision and would need its own review, while this host is only a harness. The other buttons, "Check dialog" and "Update" among them, stay as they are. This is a manual form with no test covering it, so I'll check it by hand: press the button before a check and after one.